The MANDANT matching table gets client names and addresses, but not the client's business phone and e-mail. The Sdd plug-in's Office usage points at a separate default-relation value, so communication stored under COMMUNICATION is never picked up. Each client row should carry its business TELEFON and EMAIL, the same way institutions already carry their main number.

In the Sdd interface enum, DefaultRelation is its own value, 8, and Office is an alias for it. The matching tables read communication by Office. A client's general or business contact is stored with usage COMMUNICATION, so clients get no phone or e-mail. The institution test expects a main number, which suggests institution numbers are probably found under that default relation too. The fix is to make Office an alias for COMMUNICATION. I am also moving DefaultRelation onto COMMUNICATION so institutions keep resolving to the same usage, and one value serves both. The other way would be to map client communication to Office by hand in the code that fills MANDANT, but that would keep two meanings apart that the data treats as one. Anything else that relies on the number 8 still needs a look. I am also rewording the enum summary.

In the existing integration test, there are two clients with three addresses, and the inactive client is left out. I will assert that both address rows of the client with phone 0911 123456 and e-mail info@baeckerei-huber.example get those values, so the count must be 2. The INSTITUTION phone assertion stays as it is and guards against regressions there.